Sending a wind to the simulator through SendDWC does not set the wind. The direction is passed to a routine that writes a weather command value, not a heading. The speed call does not target the offset that the environment reader uses either. Wind direction and speed should land in the same ambient-wind offsets that FSUIPC_Environment reads back, so what we send matches what we then see. We also want to set the ambient visibility from a distance in metres. Weather injection is useless if the values we push do not show up as the current ambient conditions.

Today SendDWC hands the direction to Write_Enable. That writes a command value, the same slot SendClearWeather and SendActivate use with 3 and 256, so a heading such as 270 is treated as a command. Speed goes to Write_Clouds. I give the weather class writers aimed at the ambient offsets the environment side reads: direction at 0x0E92, speed in knots at 0x0E90, and visibility at 0x0E8A. I keep the name Write_Clouds because SendDWC already calls it, though the name is unclear for a speed writer. SendDWC then calls Write_WindDirection first.

Direction is stored as degrees × 65536 / 360 in a UShort. I normalise with ((dir Mod 360) + 360) Mod 360, so negative headings wrap correctly. The final Mod 65536 stops a rounded value from overflowing CUShort. Speed is clamped at zero below. Visibility arrives in metres and is converted to hundredths of a statute mile (÷ 1609.344 × 100), clamped to 0..65535 after the conversion.

Each writer only queues the value. The caller still runs FSUIPC_Process, as SendDWC already does. I follow the existing pattern: skip the write if mFSUIPCFunctions is Nothing, pass a non-zero result to FSUIPC_Err_Handler.fsuipc_err, raise connectionClosed when that returns False, and return the result so SendDWC's chain of If mResult = 0 checks still works. A Nothing handle leaves the result at 0, so callers move on silently. That matches the neighbouring writers.

Tests should pin the direction encoding: 0 gives 0, 90 gives 16384, 360 gives 0, and -90 gives 49152. For visibility, 1609.344 m gives 100, a negative value gives 0, and a very large value saturates at 65535. A negative speed should be written as 0. A test should also confirm that SendDWC no longer writes the direction into the command slot.